Several methods on the TaxRate entity have names that say something different from what they do. ClearErrors deletes the row: for a stored row it queues a copy for removal, and the instance leaves the list. MarkUnchanged loads the list from the database. MarkChanged writes pending deletions and saves to the table. Anyone reading the calling code or the doc comments is misled about when data is loaded, removed or written. The methods should have names that plainly describe loading, deleting a row and committing changes, with behaviour unchanged and the comments matching.

On TaxRate, ClearErrors checks Id2 > 0. For such a row it copies the instance with ObjectCopier.CopyProperties into a new TaxRate and adds that copy to DeleteListe, because this instance leaves Liste. The row only leaves the table later. MarkUnchanged sets IsLoading and fills the list through DataMapper.QueryBindingList. MarkChanged runs the queued deletions before the saves and shows a toast for each returned error message. None of these names describes its method, and the doc comments on the key, on the isDefault setter, on the save query and on AddNew all point readers at MarkChanged as the place where writes happen. That makes the flow hard to follow.

I am renaming rather than adding well-named wrappers next to the old methods. Wrappers would leave the misleading names callable, and callers would keep using them. The new names are DeleteRow, Load and CommitChanges. The method bodies stay exactly as they are. Every comment that mentions MarkChanged changes to CommitChanges, so the explanations of the direct field reads, the default-clearing through fields, the deferred deletion and the Id returned by the save statements stay accurate.

Other files call these methods, so each call site has to move to the new names in the same step. The build will catch any direct call I miss. It will not catch a name used as a string, such as a binding or handler wired up by name, so I still need to search for those. A test should pin down the behaviour, which must not change. Load fills Liste. DeleteRow on a stored row puts a copy into DeleteListe. CommitChanges runs the queued deletions before the saves and stores the Id the save returns for a new row.